When the product manifest reader reads a generated .rmf, every package's RobotPackageName comes out mangled. Each dot in the package Id is replaced by the whole product version string, so "open.myaddin_1.0.0.rpk" does not come back as that name. The reader should return the package Id exactly as written, which is the .rpk file name. Consumers can then match a package to its file, and the packaging tests can check generated manifests through the reader.

Today MakeUpMediaContextObject builds each MediaInformationContext from the package nodes. In both places, the feature-child packages and the product-level packages, it sets RobotPackageName to the Id with every "." replaced by defaultPackage. The doc comment says that parameter is text that replaces the dots of the package ids. The inline comment even states the odd behaviour as intended: Id "a.b" with version "V" gives "aVb". An Id like "open.myaddin_1.0.0.rpk" turns into a name that no longer matches any file. I will take the Id unchanged in both branches and correct the param doc to say "product version". That is simpler than trying to undo the replacement downstream. defaultPackage is still passed in, and I need to check whether anything else in the method still uses it, and whether any caller depended on the old names.

The packaging test currently parses the manifest with XElement. I want it to go through OptionManager.ProductManifestReader.ProductManifestFileReader on the written .rmf instead. That way it pins the ProductInfo Id, Name, Version and VersionName. It also pins that MediaContextInfo holds exactly one package, with RobotPackageName "open.myaddin_1.0.0.rpk" and the digest from DSUtility.GetRPKDigest.